In PlayerContainer, two local variables are both called `flag` but do different jobs. One records whether a dead player was just pulled from `_players`. The other counts wait iterations before a broken network session is destroyed. Rename them so each name says what it means and readers stop misreading the loops.

CleanUpRemoved repeats a scan of `_players`. When it finds a player whose IsDead() is true, it passes that player to TryAddPlayerToRemovedList, removes them from the list and breaks out. It breaks because modifying the collection during foreach would throw. The bool `flag` really means "I removed one, so scan again." In the client-side path, `byte flag` is a counter. It goes up each time the loop waits for `_players.Count` to reach `config.Count`, and once it passes 120 the code calls DestroyBrokenSession and returns. Giving a counter the same name as a boolean is misleading.

I'll rename them `removedOne` and `attempts`. Only the names change. I'm leaving the types, the post-increment comparison against 120 and the loop structure exactly as they are. I also considered rewriting the removal loop with RemoveAll, but that would be a change in behaviour, and this work is only about readability. Both variables are locals, so nothing outside these methods needs updating. Existing tests should pass without any changes.